When a character busy with blocking work tries to eat and is refused, the food item stays marked as in use and tied to that character. Other characters then cannot eat it. The refused item should be freed again so it stays usable.

Before the early return, the eating interaction sets up the item and the character action: TargetInteractive is set and IsInteractingWithObject is set to true. The item is probably claimed with UsedByCharacter, IsInUse and EatingItem somewhere above this point. Then comes the guard. If the progress bar is blocking movement, work has not ended and the character is not scavenging, it plays the can't-work sound and returns false. The comment even says the item stays marked as in use. Nothing undoes the claim, so the item is stuck with a character who never eats it.

The fix is to undo the claim right inside that refusal branch: clear item.UsedByCharacter, set item.IsInUse to false and null out EatingItem before returning false. Moving the guard above the claiming code would be a larger reorder, and I can't confirm from here that it is safe. The TargetInteractive and IsInteractingWithObject assignments remain in place on this path, which probably deserves a separate look. A test should refuse eating during blocking work and then assert that the item is free and that another character can start eating it.